In endless mode, pressing one of the three skill buy buttons when the hero has no skills in the pool to draw from fails badly. It throws an exception, or empties the button and starts its cooldown without giving any skill. With nothing to hand out, a buy should do nothing: no error, the slot stays empty, and the button stays full and ready.

Each of OnBuySkill01, OnBuySkill02 and OnBuySkill03 checks only that its button's image fillAmount is at least 1. It then moves the button to the first sibling, sets the fill to 0 and goes on to pick a random entry from skillList. When skillList is empty, the random pick has nothing to index. That probably throws, and the cooldown has already been spent by then. The fix is to make an empty skillList part of the same guard, so the early check covers both conditions. I prefer this to a separate bail-out after the fill is reset, which would still drain the button, and to catching the error further down. I update the doc comment to state the new condition.

The same guard goes into all three handlers, since they are copies of one another. A test should set all of the hero's skill slots to "empty", load the endless scene and click a buy button such as Skill02BuyBtn. It should then assert three things: no exception is logged, the slot's sprite stays "empty", and the button's fillAmount is still 1. The last check proves the cooldown was not consumed.